The headnote parsing code in this page uses misleading local names. In the older colon-separated record format, the two numbers read from the first field are held in variables called gaveLf and gaveAge, which say nothing about what they are. The headline id in the newer format is also held in gaveLf, and the full-text lookup uses names like szSearch and eurl. The sibling parsers are being given consistent names, and this file should match, so readers can see which value goes where. Behaviour must not change at all.

Today the legacy-format parser splits each record on "-END_OF_RECORD-\r\n", then on "-END_FIELD-". When there are exactly two fields, it splits field 0 on ":". It parses part 1 into gaveLf and part 2 into gaveAge with int.TryParse, so an unparsable value stays 0. It then builds new Headnote(arrSeg[0], hitSegments[1], gaveAge, gaveLf). The newer-format parser reuses the name gaveLf, this time as a long, for Convert.ToInt64(hitSegments[0]), and passes it as HeadlineId. DisplayFullText builds "(BS" + lfDocId + "):Record" into szSearch, encrypts it into eurl, and hands that to GetJudgmentUrl.

None of these names describes its value, and gaveLf means two different things in two methods. The other parsers are moving to one vocabulary: part 1 of the colon field is starRating, part 2 is lfDocId, and they are passed as Headnote(parts[0], fields[1], lfDocId, starRating). The newer format's first field is headlineId. I want this file to read the same way, so a reader comparing parsers sees the same mapping everywhere. I'd still double-check the Headnote constructor's parameter names against this mapping so the new names are accurate and not just consistent.

I'm doing this purely as a rename. In the legacy parser, the variable that receives arrSeg[1] becomes starRating and the one that receives arrSeg[2] becomes lfDocId. The constructor call keeps its positions: the arrSeg[2] value stays third and the arrSeg[1] value stays fourth. It would be easy to swap the arguments by mistake while renaming, so I'll check the call against the old one argument by argument. The reset at the top of each loop iteration keeps resetting both variables to 0. In the newer parser, headlineId is only a name for the value assigned to HeadlineId, and LFDocId still stays 0 there. In DisplayFullText I'm choosing fetchKey and judgmentVerb because they say what each string is: the record query, and the encrypted verb passed to GetJudgmentUrl. The arguments to MakeEncryptedVerb (m_PageNext, LfQueryType.Docid, "R", "MEGADIG", "F", "FAPI" and the zeros) stay exactly as they are.

I'm not tidying anything else while I'm here. That includes the index access on arrSeg, the Convert.ToInt64 that can throw on a non-numeric id, and the comments around them, which describe behaviour that stays the same. Folding the duplicated parsing into a shared helper is something the parallel code across files suggests. But that would change structure across several pages and belongs in its own piece of work. A rename keeps this reviewable and easy to see as behaviour-neutral.

Every other page that parses these replies is being renamed the same way, so afterwards a quick search for the old names (gaveLf, gaveAge, szSearch, eurl) in this file should come up empty. I'll also confirm that no other code in the file refers to them, for example in the else branch or in debugging output. Because they are all locals, nothing outside the methods should be affected, but the compiler will confirm that.

A test should pin down that parsing is unchanged. I'd feed a legacy reply whose field 0 is "id:a:b", with numeric a and b and some text field, and check that the resulting Headnote has the same values in the same properties as before the rename. I'd include a case where one number does not parse, to confirm it still comes out 0. For the newer format, a record with a numeric first field should still produce that value as HeadlineId, with LFDocId 0. Finally, DisplayFullText should still produce the same document URL for a given lfDocId and m_PageNext.